If a batch run with "delete originals" enabled is stopped partway through, the input files still get deleted, including ones that were never processed. A stopped batch should leave every input in place, so users do not lose source images they never converted.

Today the loop over data.InputFiles calls CheckStop() before each file with a non-empty output. When a stop is requested it breaks out of the loop. Control then falls through to the data.Delete block, which removes every input that exists and whose path differs from its output. The comment on that block already says that early returns skip the deletion step. A stop, though, only breaks, so it does not get that protection. I could guard the delete block with a stopped flag, but returning at the stop point fits the existing early-return pattern and keeps one rule. I still need to check that nothing after the loop, such as a final progress or finish notification, must run on a stop. I will also update the comment to say that a stop skips the deletion.

The test should run two inputs with delete enabled and stop once the first output exists. It should then assert that the second output was never written and that both inputs are still on disk.